The employee attendance page, which is built in code, does not compile. It uses named fields and row loaders for the two period lists that are never declared, and its build method has the same name as the one the XAML side of the page already has. The page should compile and build fully. The first period should show Time01 rows and the second Time02 rows. Selecting a row in either list should go to the page's item-selected handling, as it probably did before.

The page builds its whole layout in a private InitializeComponent. It creates the button bar, the two period list views (through CreatePeriodListView, passing LoadFirstPeriodItem and LoadSecondPeriodItem as row loaders) and the indicator, then assigns BtnSendRequest, FirstPeriodListView, SecondPeriodListView and Indicator at the end. None of those fields and neither loader is declared in this class, so the build fails. The page also reads Resources["LoadDataTemplate"] from its XAML, so the XAML-generated InitializeComponent probably exists too and clashes with this one. Neither list view gets an ItemSelected subscription, so selecting a row does nothing.

I will rename the code-built method to InitializeLayout rather than drop the XAML. The second period's row template lives there as a resource, and the first period's comes from AttendanceItemTemplate. I will declare the four fields with the types the layout assigns (the Artina button, two ListViews, CustomActivityIndicator). The first loader returns the result of new AttendanceItemTemplate().LoadDataTemplate() and the second calls CreateContent on the XAML DataTemplate. This follows the way the salary slip page keeps its row templates as small classes.

One ordering case needs a look: InitializeLayout reads a XAML resource, so the constructor has to load the XAML first, and the constructor must call the new name. Both lists subscribe to Handle_ItemSelected, and I still need to confirm that handler exists on this class with the right signature. A test should build the page and check that both list fields are non-null. It should check that first-period rows bind the Time01 fields and second-period rows the Time02 fields, and that selecting a row in either list reaches the handler.